The pupil manager dialog ("弟子の管理") does not respond to input: left and right choose nothing, and neither creating nor dismissing a pupil can be reached from it. The pupil delete dialog ("どの弟子を削除しますか？") needs the same fix. A player should be able to open the manager, move to dismissal, pick a pupil and have it removed from the pupil list and left out of the save.

The people input handler in SubForm only claims the types listed in PEOPLE_TYPES, which covers 44, TYPE_TRAINING and TYPE_NEW_TRAINING. The pupil dialogs are not in that list, so their keys are probably never handled. I'll add TYPE_PUPIL_MANAGER, TYPE_PUPIL_SELECT and TYPE_PUPIL_DELETE to it and give them branches there. I want them next to the training branches rather than in a separate handler. The manager reuses UpdateLaboMenu and qlist1_, wraps select_ with left and right, and lets A push TYPE_CREATE_PUPIL or TYPE_PUPIL_DELETE only when the entry is enabled. The select and delete dialogs turn through list1_ by page_ and pop with -1 if the list is empty. Deleting a pupil changes its state to 3, which the save leaves out, and removes it from pupilList_. If the deleted pupil is the one stored in save_.ints[TYPE_TOWN], that slot is reset to -1.

The test adds one pupil of type 4 and pushes the manager. It checks the manager's title, then presses Right and A and expects the delete dialog with its prompt. Pressing A again should return to the same manager, leave pupilList_ empty and set the pupil's state_ to 3.